Recording a cash drawer out movement crashes when the current user has no terminal assigned, instead of being refused cleanly. The command should return an ordinary failure result saying the terminal is not assigned, so callers and the UI can report it.

Right now ExecuteAsync in AddCashDrawerOutMovementCommandHandler calls _authenticationService.GetTerminalId() and reads .Value straight through the null-forgiving operator. The `!` only silences the compiler. When no terminal is attached to the authenticated context, the nullable is empty and .Value throws InvalidOperationException. That exception escapes the Result<Guid> contract the handler otherwise follows, and it surfaces as an unhandled error rather than a business failure.

I'll keep the nullable in a local and check HasValue first. If it's empty, I return Result.Failure<Guid> with Error.InvalidOperation and the message "Terminal is not assigned", which keeps the error inside the Result flow. After that I unwrap into terminalId, so the open-session lookup through GetOpenTerminalSessionIdAsync and everything after it stays unchanged. Catching the exception instead would be clumsier and hide intent. Sibling handlers that do the same unwrap probably need a look too. A test should mock GetTerminalId to return null and assert a failed result with that message, and that the session repository is never called.